The test host reaches a piece's private serialized place field through reflection in two spots, and the two copies of the lookup could drift apart. We want one lookup for that field, shared by the code that writes it and the code that reads it. We also want the host to always start at the Menu scene instead of taking a starting-scene argument.

Today SuLugar fetches the piece's MonoBehaviour twice. It walks to the base type and looks up the non-public instance field "objeto1" with BindingFlags. In another part of the partial class, the setup loop that builds secciones repeats the same BaseType.GetField chain to set that field, as the engine's deserialiser would. If the field name or the binding flags change in one place and not the other, the read and the write stop matching and the mismatch is silent. I'll add a small static helper that takes a MonoBehaviour and returns the FieldInfo. Both sites will call it. That also lets the other file drop its using System.Reflection.

The helper takes a MonoBehaviour, not the dynamic value the setup loop currently holds. So that loop has to cast the AddComponent result to MonoBehaviour and keep dynamic only for setting objeto. In SuLugar I'll call GetComponent once and reuse the result. The constructor loses its inicio parameter and loads "Menu" directly, so any caller passing a scene name must be found and fixed. A test should check that SuLugar reports the same Transform the setup wrote, and that a new Anfitrion starts at Menu.